The painted-coverage calculation in DrawLine1 keeps the pixel array read back from the render texture in a variable called "ss". The name says nothing, which makes the counting loop and the percentage log harder to read. It should get a descriptive name, with the printed result unchanged.

Right now the method reads the render texture into dest and calls dest.GetPixels(), storing the result in ss. It then loops over ss, adds one to prePixel for each entry that compares equal to Color.white, and logs prePixel divided by ss.Length times 100 with a "%" suffix. The name ss is unclear. It belongs with the other cleanups in the same pass: AC_Eletcricity, RatateFace, temp, star_level and cpt. I rename it to pixels because that is what GetPixels returns. Renaming prePixel as well would widen the change, so I leave it.

The variable is local to this method, so only its declaration, the loop bound, the comparison and the log expression use it. Nothing outside the method can refer to it. The comparison, the arithmetic and the restore of RenderTexture.active and Destroy(dest) stay as they are. A check only needs to confirm that the logged percentage for a given drawing is the same before and after the rename.